The jobs/production end-to-end test only checks that the village book opens and that a recipe dropped on a slot starts its product. Nothing checks that tapping the trading post brings up its popup, or that dismissing that popup works. A regression there would go unnoticed. The test should also cover this.

The existing test drives the host process through a fixed script: wait, tap Village1, drag a recipe onto Page1/Slot0, tap Waypoints to close the book, then pause and quit. It asserts on FTUE dispatch events such as TRANSITIONED_TO_ROOM, VILLAGE_ORDER_STARTED and EXITED_KITCHEN, and checks the saved Refinements product id. Nothing in the script goes near the trading post, so its popup path has no coverage. I am extending this scenario rather than writing a new test, because the village state it sets up is already in place and another host run would cost more.

After the book closes, I tap TradingPost, wait, then click DismissPopup on PopUpController, and wait again before pausing. I assert that the output contains "FTUE dispatch event = POPUP_DISMISSED". That proves the popup opened and was closed through its controller. The assertion uses Contains, so its place among the other checks does not matter. The existing save check on village_house_0's m_ProductId still has to hold, which shows the extra taps leave the refinement state alone. The method name grows to say what the test now covers.